The resource tag still colours its background, highlight and icon by checking for a raw-material resource category, and that category no longer exists. The resource categories are now just Resource, Fuel and Scrap, so the tag code needs updating to build and to keep showing the right category colours for ordinary resources and expedition destinations.

ResourceTag picks its colours from resourceController's categoryColours and categoryColoursDark. There are two places that do this: one for a plain resource and one for an expedition's destinationResource. In both, the branch that uses index 1 compares against ResourceCategory.RawMaterial. The enum now declares only Resource, Fuel and Scrap, so that comparison no longer compiles. Other classes are being moved onto the same values, for example LensController, which used BasicResource, and MenuControllerClickableObject, which used Ores. Here, RawMaterial simply becomes Resource, and the branch keeps the same colour indices it already had.

I leave the branches before it alone, including the one that uses index 2. Scrap gets no branch of its own in this class, so scrap resources fall through to whatever default the tag already applies. That probably needs a later look. A test should check that a Resource-category resource, and an expedition whose destination is one, get the index 1 colours in both the highlight and the background roles, in the same order as before.